The certificate and credentials login handlers each carry their own copy of the same sign-in flow: log in, finish, switch to the on-boarding OTP step when the controller asks for it, log and stop on a collective failover, keep auto sign-in retrying on I/O errors, and show other errors on the action. The copies already differ in small ways and every fix has to be made twice. The flow should live in one place shared by the connect-based handlers, and each handler should keep only its own small differences. Behaviour must not change.

Today both handlers wrap LoginAsync in an identical try/catch. Only three spots differ. The certificate handler removes the certificate PIN after a successful login when PIN caching is off. The credentials handler calls StoreCredentials on success and also when OnBoardingOtpException shows the password was accepted. On a plain ErrorMessageException it also clears UseStoredCredentials. The handling of OnBoardingOtpException, CollectiveFailoverPendingException and IOErrorMessageException during auto sign-in is the same in both, apart from the log text.

I'll move the whole flow into the generic base ConnectLoginHandler<T>. It takes two callbacks: one for when the controller accepted the sign-in, with a flag saying whether the OTP step follows, and an optional one for when the sign-in is refused. I prefer this to a virtual-method hook per case, because the differences are tiny and read best next to each call. The flag keeps the certificate behaviour exact: the PIN is still removed only when no OTP follows, as before, when the OTP exception skipped the removal. The credentials handler ignores the flag, since it stored credentials in both cases.

In the base class the action is only known as T, so setting AutoLoginOngoing directly probably won't compile. I'll use SetAutoLoginOngoingIfApplicable from the UI extensions, and check that it really sets the flag for both action types. The failover log line becomes generic and uses the action's class name. The unused Exceptions and Debug imports move from the handlers into the base class. Tests should cover: the PIN is kept when the OTP follows or caching is on; credentials are stored on both success paths; UseStoredCredentials is cleared only on refusal; the auto sign-in I/O error still rethrows after asking for new input.